Save-on-trigger always writes acquisitions in the internal .tiq layout, even when the user has picked CSV as the save-data format. Users who want to open triggered captures in a spreadsheet or MATLAB cannot. Each triggered save should be written in the chosen format, and the count of saved acquisitions should still be capped at the configured maximum.

Right now the save-on-trigger source calls RSASystem.System.SaveData with DataFormat.Internal hard-coded, and the digitizer source's SaveData always opens an RSA6100DataFile with DataFile.SaveFormat.Internal. So whatever format is selected, every file comes out as .tiq. The file name already carries the selected extension through FileNames.GenerateSaveFilename. The simplest fix is to pass DataFormat.DetermineFromFileExtension and let the writer choose by extension: .csv goes through the data file's CSV writer, .mat goes through the VSA file writer, and anything else, or an explicit Internal request, keeps the current layout. I prefer this to adding a separate format argument through the trigger path, because the extension is already the single source of truth there.

In the replay test I set SelectedSaveDataFormat to the index of "CSV" in AvailableSaveDataFormats, next to SaveData and MaxSaves of 3. The old check counted every file in the directory minus one, which cannot tell a CSV from a .tiq. Instead I count only the files whose first line starts with "SamplingFrequency,", the CSV header. The expected log stays "saved 3 of True", which pins down both the format and the cap while more than 3 acquisitions occur.